Several public members in the kart and tutorial code have misspelled names: SpeedQuoficcient, NitroTimeCoeficcient, SetNextTuroial and switchOffWeapoNText. They are awkward to find and easy to mistype. Give them correctly spelled names so callers and tests read cleanly, with no change in behaviour.

In CharacterLogic, the speed-ratio property SpeedQuoficcient and the nitro-ratio method NitroTimeCoeficcient are both misspelled. Each just divides a current value by a maximum: speed over mountCharacter.BaseStats.maxSpeed, and nitroTimer over CharStats.NitroSpendTimer. I am renaming them to SpeedCoefficient and NitroTimeCoefficient and leaving the bodies as they are. I am not keeping the old spellings as obsolete aliases. These are internal game scripts, not a published API, so every caller can be updated together.

Known callers of the nitro method are the nitro bar sizing in GUILogic and the nitro assertions in RaceTests, so both get updated. I still need to search the project for users of the speed property. I am also fixing the same kind of typo in the tutorial controllers: SetNextTuroial in MapSelectionTutorialController and switchOffWeapoNText in ParkTutorialController, along with their internal call sites. One risk is that public methods like these may be wired to UI button events by name in scenes or prefabs. Those references would not fail at compile time, so they need checking. Compilation plus the existing RaceTests nitro assertions should confirm that behaviour is unchanged.